Every hierarchy item should answer paste, refresh, delete and update predictably. Today a variable duration trigger, a trigger container and a light do not all do so. Pasting a variable duration trigger somewhere else should leave everything unchanged and return no item, because the trigger depends on its own device's start and stop triggers.

The variable duration trigger is built from the start and stop triggers of its own device. A copy placed under another parent would point at triggers it does not own, so paste must not be allowed. I am making the item-level operations explicit across the trigger and light types, and for this class that means a Paste override that ignores the destination and cut/copy type and returns null. Other ways of refusing exist, such as throwing or cloning only the row, but returning null matches the light and the trigger container, so callers get one consistent "nothing was pasted" result. Update and Refresh in this class stay as they are.

While I am in this class, I qualify the static FindUniqueNameUnderParent call in the insert path as HierarchyBase.FindUniqueNameUnderParent. The unqualified call probably resolves poorly in that static context, and the qualified name says clearly where the sibling-name helper lives. Its arguments stay the same. A test should check that Paste returns null and that nothing is written to the database. It should also check that a newly inserted trigger still gets a name that does not clash with its siblings.